Starting a password-protected auto trading system currently prompts for its password, and a user who doesn't know it cannot run the system. The password should guard only editing, so protected systems start like any other.

Right now Start_OnClick loads the named system, reports an error if loading fails, and then, when system.Password is not empty, shows wndEnterPassword. If that dialog does not return true, it stops there. Only after that does it read the selected account and build the ATSUserSettings. So the password gates running as well as editing. That is the wrong scope: a protected system is meant to be shared and run by people who are not allowed to change it.

The fix is to drop the password prompt from the start path and leave everything else alone: the load-failure message, the account lookup and the settings setup stay as they are. I also rewrite the summary comment to say that the password guards only editing and that the chart hides the indicators the system uses. That hiding has to hold, so I still need to confirm that the chart actually hides a protected system's indicators once it runs. The edit path should keep asking for the password.

A test should pin down three things. A protected system starts with no password dialog. An unprotected one starts as before. A system that fails to load still shows the error and returns.